With Refresh MTM turned on, a net position list that sits inside a masters window has its CMP and MTM updated twice for every depth message. It gets one update through the masters window and another straight from the open-forms loop. Each message should update each net position view exactly once, so that MTM refresh does no redundant work and gives consistent results.

When gblnRefreshMTM is set, the depth-message handler walks Application.OpenForms. For a frmMasters it calls RefreshMTMInNetPostion, which probably forwards the message to the frmListNetPosition it hosts. For any visible frmListNetPosition it calls UpdateMTM directly. A net position form embedded in a frmMasters is itself a Form. It is likely still listed in OpenForms and reports Visible, so it matches both branches and gets UpdateMTM twice per message.

I will leave the frmMasters path in charge, because it owns its child and may do more than forward. In the direct branch I will skip a net position form whose Parent is non-null and whose Parent.FindForm() is a frmMasters. Standalone and MDI-child net position forms keep their direct update. An MDI child's Parent is the MDI client, whose FindForm returns frmMDI, not a masters window. A test should feed one depth message with a masters-hosted list and a standalone list open, and assert that each gets exactly one UpdateMTM.